The debug command console can't report whether the mouse cursor is visible, so anyone checking cursor hiding during play has to guess. Please add a command that prints the cursor's visibility. Also, the object description prints a "local=" position even for root objects. There the local position just repeats the world position, which adds noise. Show the local position only when the object has a parent.

The command dispatcher is a switch on the first word. Each case returns a short status string, for example "scene" returns the active scene name. Nothing there exposes Cursor.visible. The fix is one more case that returns "cursor visible=" plus the current value, following the same "name value" style the other read-only commands use. It takes no arguments, so it needs no parsing of rest. The new case goes before "quit" and the default so unknown words still fall through to "unknown command".

In Show, non-RectTransform objects already print "position=" as the world position. Then "local=" is printed whenever localPosition is nonzero. For a root object, localPosition equals position, so the same number appears twice. Checking for a nonzero localPosition can't catch this. I'll require that transform.parent is not null as well. UI objects stay excluded by the RectTransform test, and children at zero local offset stay quiet as before.

Tests should check four things: "cursor" returns the visible flag after Cursor.visible is toggled, a root object at a nonzero position shows no "local=", a child with an offset still shows it, and a child at zero offset still omits it.